When a saved game is loaded, the scenario intro flash info for a player's nation is titled with the nation's default name instead of the name the scenario's locale file gives it. Loaded games should show the scenario's own nation name in that intro. Separately, on the first turn the current-nation flag should show the current nation, not stay on the Undefined flag.

In the load path, the flash infos are loaded by TallenorFlashInfoManager right after the players file, inside the block that reads saved state. Only after that does the method read the locale file and call stringsFromDictionary on current, nations and regions. The nation intro therefore picks up its title before the scenario's names are applied, so it gets the default nameM. There are also early returns: one when the locale file fails to load and one when the current locale's entry is not a dictionary. If I simply moved the flash info load to the end, those returns would skip it. So I turn the early returns into guards: log the warning and carry on, and apply the strings only when the locale dictionary is non-null. Then the flash infos load last under !newScenario, which is probably the same condition as the block that loads the players. A short comment explains why they come last.

The test should load the turn-start autosave and check that the current player's TallenorFlashInfoNationScenarioIntro title equals the localized nation's nameM and differs from a fresh Nation's default name. The same test also covers the flag. HUDCurrentNation resets itself to Undefined in Start, which probably runs after GameScene.Start has set the nation. Moving that reset to Awake fixes it.